Two small spots in the post account management code need tidying. The customer lookup stores its release time through a temporary variable that serves no purpose. The comment on the empty-weight row cleanup says the same thing twice and never explains why imported rows are kept. Behaviour must stay the same.

In the customer lookup, the first row's ReleaseTime goes through Convert.ToDateTime into a local dtReleaseTime, which is used only to call ToString() and fill strReleaseTime. I can chain the conversion and ToString() in one expression and drop the local. The result is identical, including the exception when the value can't be converted. That exception is probably still handled the way it is now, but I should check what sits beyond the MySqlException catch. Customer and salesman stay as they are.

In the loop over dataGV_DataInput, rows are removed when columnCompanyWeight's value ToString() is the empty string. The comment above it says "only rows whose weight cell is the empty string are removed" twice. I'll rewrite the second sentence so it states the reason: imported rows hold a decimal, so they stay. The condition and the RemoveAt(i) logic stay untouched. No test change is needed, since nothing observable changes.